The plug-in manager still uses the old terse, hard-to-read member names for settings, database access, query fields and diagnostic logging. The classes it depends on are being moved to descriptive names, so this file has to follow or the project will not build. What I want is the same behaviour with readable calls: the same plug-in load order, state save and restore, TSIG key lookup, blocklist exemption check, two-pass plug-in walk and log text. Nothing a plug-in or user sees should change. Readable names matter because this dispatch code is hard to follow as it stands.

PluginManager loads every configured plug-in instance and restores saved state from the pluginstate table. On save, it clears that table and writes one row for each plug-in that implements IState and returns a non-empty state. ProcessRequestAsync runs the DNSBL exemption check on the initial pass, then walks the plug-ins and dispatches on the kind of lookup each one does: skip, ignore, clone, or host/answer/record. Today all of this is written against cryptic members: cfgPlugins, Database.SQL and Database.NQ, request.qkind, qst and qip, Info.Kind, AskDNSWhen.Result, DiagnosticLog.evt, dReq and evt_pt, and Settings.dispPrefs and fLogRR.

Those names are going away in the classes that own them. Elsewhere the same sweep already turns rs.dgt().csw into rs.Key().RecType and rec.ebz() into rec.GetKey(). The new Query class keeps its question in _fromIP, _qName and _qType, and ManagedZone already calls Database.Modify. Once those land, this file stops compiling unless it uses the new names, so the work here is a mechanical rename. I am not changing any logic.

The mapping is direct. cfgPlugins becomes Instances, SQL becomes Read, and NQ becomes Modify. The query fields become QType, QName and FromIP. Info.Kind becomes Info.Domain, and the Case labels stay DomainName.LookupSkip and so on. Result becomes EvaluateAsync, which is still awaited in the same place. The logging calls become Write, Enabled and EndEntry, and the two settings become LogIdnNative and LogRecords. On MasterKeyInfo the field that takes keyType is now Algorithm. The local keyType variable feeds it just as before, so the TSIG result is built the same way. I could add shims that keep the old names alive, but that would leave two vocabularies in the code, and the point is to get rid of the unreadable one.

The name I have to be most careful with is cfgInitialPassCount, which becomes LocalZoneCount. It must still be the same boundary. The initial pass covers indices from 0 up to but not including that count, and the later pass starts at that count and runs to GetPluginCount(). Both uses in ProcessRequestAsync have to change together. If only one changes, a plug-in could be asked twice or skipped. The comment above the loop still mentions cfgInitialPassCount. Its meaning holds, but the name in it goes stale, and I'll give it a look.

Everything else has to stay exactly as it is. That covers the GoTo err paths, the LookupSkip clamp that sets x to 65535 when it is below 0 or above 65535, and NotifReply meaning "drop this request". The message strings and the order of the log calls stay too: "not ready", "- Skipped … remaining", "- Request ignored" and the per-section record dump. The GetBestFromCache call for the clone source keeps the same argument list and only takes request.QType. Nothing else about it changes.

For tests, the build itself catches any name that doesn't exist. Beyond that, I want tests that pin down the behaviour. State saved by SavePluginStates should come back through RestoreState on the next load, and plug-ins with an empty state should leave no row. A plug-in below the boundary should be asked only on the initial pass and one at or above it only on the later pass. A LookupSkip return should skip the expected number of instances. With diagnostic logging on, the log lines should match what they were before.